The image page misbehaves in several small ways. Clicking a tag on the picture tries to jump to the advanced decode settings even when that tab is not shown, for example on info devices in admin mode. The decode-window switch is logged under the wrong label. Cancelling a decode-window edit does not bring back the switch-dependent display. The frame rate reads ten times too high. Occasional timeouts add up over a long stream. The mouse handlers on the picture end up subscribed more than once. Each of these should simply behave correctly.

The tag-click handler looks up the tree node for the tag and, when it finds one, calls tabControl1.SelectTab("tabPageDecSettings") and moves the tree selection. It never checks whether that tab page is in the control. When the advanced tab is hidden, as it is for info devices in admin mode, the call probably fails or points the user at a page they cannot see. I will only navigate when tabPageDecSettings.Parent is not null, and leave a short comment saying that otherwise nothing happens. The DECWDE history entry takes its label from lab_DataFormat_pre, which is an unrelated control. I will give it a fixed label, "解码窗口开关", instead.

Cancelling a decode-window edit only calls ImagePage_UpdateInfo and resets the buttons and the blink timer. The state that depends on the decode-mode switch is not reapplied, so I will also call sw_ImageWnd_DECMOD_ValueChanged(null, null) there. In CameraClose, the pictureBox2 MouseDown, MouseMove and MouseUp handlers are added again every time. If the start path no longer detaches them, each close stacks another subscription and every drag fires several times. I still need to check how the stream-start code handles these handlers, so that the picture box keeps exactly one of each after a close. Removing the re-attach here depends on that.

In ImageAutoRec the status shows 10000 divided by the frame time in milliseconds, so a 400 ms frame reads 25.0 when the true rate is 2.5 frames per second. The fix is to divide 1000 by the frame time, and I will correct the comment to match. The loop also keeps a TimeErrorCnt budget, and a good frame never refills it. Scattered timeouts over a long session therefore add up as if they came in a row. After each complete frame I will set it back to 10, the same point where ImageStart is refreshed.

Tests should cover several points. Clicking a tag while the advanced tab is hidden should leave the selected tab unchanged. The DECWDE entry should carry the new label. A 400 ms frame should give "2.5". Repeated open and close of the camera should not multiply the mouse events. Intermittent timeouts separated by good frames should not end the stream.